The test suite covers only the first step of startup: the logo animating and the patch scene loading. Everything after that is untested: the server status check and maintenance quit, bundle and XML patching, the Kakao agreement and login with stored tokens, entering the lobby or tutorial from the title, and the gameOpen outcomes (update, block, pending withdrawal). Guest login, logout, unregister, request retries, server and Kakao errors, the quit prompt and log-server entries are also untested. Regressions anywhere in startup go unnoticed. I want scripted end-to-end tests that pin down each of these paths.

Today the boot tests hold a single fact, LogoAnimatesThenLoadsPatch. It runs a Play and checks for "scene Logo" and "scene Patch". The scripting harness already does more than that. It can wait for output, tap named objects, send messages, press keys, count frames and run arbitrary Actions between steps, and it exposes the fake server and activity. So what is missing is mostly scenarios. Most of them share a long prefix: reach Login, wait for OnCompleteSetTokens(), tick both agreement boxes, confirm, tap KakaoLogin and wait for the banner. I want that prefix as one composable script. Scripts are flat object arrays, so a small helper that flattens nested arrays lets me splice Title, Enter and Notice fragments together.

One snag is timing. UIButtonBroadcastMessage ignores clicks within 0.5 s of wall time from the clock's start. Scripted frames run faster than the game time they count, so a tap on KakaoLogin can land inside that window when no player could. I'd rather not fake the clock. Instead, a step waits on UnityEngine.Time.realtimeSinceStartup until it passes 0.6. For the same reason the title image's TweenAlpha in the host scene should run on game time (ignoreTimeScale false), so the fade and the ActiveCollider callback follow the frames the script counts. The block outcome shows UI AlertNotice, which the host cannot build yet. Scenes therefore needs a builder for it, with title, text, one- and two-button labels and their OnClick handlers, registered in Assets.Builders.

The tests reach into game state by reflection through play.GameType, because the game types live behind the harness: ZombieServer.instance, fields such as hasTokens, gold, crystal, _sessionId and isGuestLogin. For retries, waiting out the Requestor's timeout is slow and its timeout uses wall time. Setting _currentRequestTime to -1000 makes the in-flight request expire on the next frame instead. Log-server posts are fire-and-forget, so checking for an entry has to poll, for up to 200 tries of 10 ms, under a lock on Server.Logs.

The fake server probably needs hooks for these scenarios. It needs a maintenance notice, CRC overrides, a GameOpenOutcome, dropped and erroring responses, session expiry, per-player values and a NewPlayerTutorialCompleted switch. The activity needs a NextStatus for Kakao failures. Those live elsewhere, and I'll check that each behaves as these scripts assume.

Edge cases to pin down:
- Confirm takes no touch until both boxes are ticked.
- A forced update hides Yes and skips recvNotice.
- A block over some length loses the Contact URL. At 5 days OK and Contact show; at 40 days the text changes and no URL opens.
- Declining withdrawal cancellation unregisters and clears tokens.
- An optional update combined with a withdrawal still reaches the withdrawal notice after No.
- Dropped requests are resent once and then ask. gameOpen retries into the lobby (three sends), while buyRandomConsumable removes its notice with two sends and no purchase.
- An "invalid sequence" echo shows no notice.

Server errors need care too. "invalid session", an expired session, "database down" and a forced sequence mismatch each return to Patch and re-enter the lobby. "GetDDRInfos Error" and a missing player show "User info not found." without leaving. So "\nscene Patch" occurs exactly four times after the first, and that text appears twice.

The tests should also check what reaches the outside. Maintenance quits without calling gameConnectInfo. Patching downloads seven files on a fresh folder and four when one CRC is changed, and the files exist on disk. Escape → No followed by quit deletes alviria.crt, and Yes logs id 1, detail 2. Login logs 1/1 before logout and 1/2 only after it. Kakao statuses -1 and -2 show their notices without ever calling gameOpen.